Several of the station UI code-behind files use local variable names that hide what they hold. A TabItem is named itemDetailsViewModel even though it is a tab, not a view model. The title TextBlock is called textBox. The view model local is capitalised as Vm. The other pages have the same kind of problem with names like findex, sp, test, i, textc and SplitColor. These names slow down anyone reading or changing the tab and bin handling. The locals should be renamed to describe their contents, and runtime behaviour must stay exactly the same.

In ReceiveOperation's code-behind, OnLoaded and OnUnLoaded each cast DataContext to ReceiveOperationViewModel and store it in a local named Vm. When it is not null, they send the add or remove admin-session message with its StationGroupId. OnLoaded also registers the page and pushes the station group into ReceiveOperationStationStatus and ReceivePalletOperation. The tab-opening handler builds a DeliveryTabItemDetails and wraps it in a TabItem called itemDetailsViewModel. It puts a TextBlock named textBox and a close button into a StackPanel header, adds the tab to TabOperationControl, and selects the new last tab. None of this is wrong. The names just mislead readers. The closure in the close handler is the main example: it reads as if it removes a view model from the tab control.

I'll rename Vm to viewModel, itemDetailsViewModel to detailsTab and textBox to title. Every use has to change with each declaration. That includes the captured variable inside the closeButton.Click lambda, which must still be the same TabItem the handler closes over. The existing comment explains why holding the TabItem matters: it closes the right tab even after other tabs shift the indices. Keeping that capture unchanged is the one real correctness concern in this file. I could refactor the duplicated tab-building code into a shared helper, but that would change structure across files. I'd rather keep this a pure rename so review stays trivial.

The same cleanup goes to the sibling pages so they share a vocabulary. In DeliveryOperation, findex becomes tabIndex, sp becomes header, and itemDetailsViewModel becomes detailsTab. The index-0 sentinel test (greater than zero) must stay exactly as it is. The StackPanel's Name must still be set to the request number, because the lookup loop matches on it. In PickPalletOperation, the loop variable i becomes bin, test becomes binButton, and textc becomes rgb. The bin value captured in the RelayCommand lambda is per-iteration in a C# foreach, so renaming it does not change which bin each button sends. In ReceivePalletOperation, SplitColor becomes rgb. In ReceiveStationStatus, errStatusCount becomes errStatus, since it holds the list and not a count. Its null check still reads message.ErrStatus directly, and I'll leave that alone.

I won't fix anything the renames expose, such as BinColor parsing throwing on malformed input. The comments already document that. This change is about readability only, and the comments should stay accurate as they are.

Since behaviour must not change, the checks are a clean build plus a manual pass. Opening a request tab adds and selects it. Clicking X on an earlier tab closes that tab and not a neighbour. Reopening the same request in DeliveryOperation reselects the existing tab. Loading and unloading the receive page still sends the add and remove session messages with the right station group id. If UI tests exist, one that closes tabs out of order would pin down the captured-TabItem behaviour.